The station settings page saves some combo box values under keys that no longer match the renamed settings schema. These are the main view, job information and multi-user selections. Their values are written under the old names and probably never land in the right fields, so the choices may not persist. They should save under the current field names, the same way the other settings already do.

Each of these Leave handlers reads the combo's SelectedIndex as text ("-1" when nothing is selected) and passes it to Station_Single_Data_Transfer along with a key. Three handlers still use the old key names. The main view uses "Main_View", job information uses "Job_Information_Mode" and multi-user uses "Multi_User_Mode". The schema has moved to Station_-prefixed names, the same pattern as Station_Barcode_Check_Mode and Station_Tower_Light_Device. So these keys need to become "Station_Main_View", "Station_Job_Information_Reserve" and "Station_Multi_User". The job information field is called Reserve in the new schema, not Mode, so I can't just add a prefix there. I'm keeping the values as they are: index text, not item text. Readers probably still parse an integer, so changing the format would be a separate concern.

The same renaming runs through the rest of the settings code. The plant update now targets the Plant table in Settings.db. Login device, language and troubleshooting keys get renamed, step keys move to Step_* names, and the Job_ID, Pset_ID and Device_* columns are updated. I still need to check that Station_Single_Data_Transfer's column mapping and the load path use exactly these names. A test should leave each of the three combos and confirm the stored column under the new name holds the index text, including "-1" for no selection.